In CheckpointAnimation, the helper that sets the score pop-up tween timing is named as if it randomizes speed. In fact it assigns a fixed duration shared by the fade, scale and movement tweens. The misleading name should become accurate so readers are not misled about pop-up timing. ScoreAnimation has the same helper and needs the same fix.

In CheckpointAnimation the score pop-up jitters its start position with Random.Range, and then calls RandomSpeed. That method sets scorePosition[scoreTextNumber].duration to a constant 1f. Its own comment says all three tweens share one duration so the fade, scale and flight end together. Nothing in it looks random. The only randomness is in the position offsets, so the name misleads anyone tuning pop-up timing. The cleanest fix is to rename the method to describe what it does, SetDuration. I am not adding real randomization, because that would break the intent that the three tweens finish together.

The method is private, so I expect the only caller to be the one right after the offsets, but I still need to check for others. ScoreAnimation has the same method, so I rename it the same way to keep the two consistent. Behavior does not change. A test would only need to confirm that the position tween duration is still 1 after a pop-up is triggered.